ConnectClosestPoints now offers more than one mode, so the existing tests, which assume the old pairwise prompt order, no longer state which behaviour they check. Several related commands also have no test coverage. CurveOpenCheck should label a gap, a T-junction and an overlapping segment, and should mark nothing on a clean closed shape. TrimOutline should return the outer outline while leaving an isolated closed curve untouched, and should keep only the region under a picked point. The seal mode should close an open chain with a single line. These behaviours need regression tests so they stay stable.

The test class drives each command through a Run helper that feeds scripted answers to its prompts. The two existing ConnectClosestPoints tests answer with the curve selection first, "1,2" or "1". The command now has a Mode option, so those scripted answers probably no longer reach the pairwise path the tests were written for. I want each of them to begin with "Mode=Pairwise". That keeps the assertions as they are: two overlapping connector lines for the two-line case, and nothing added for a single line. Naming the mode explicitly also protects these tests if the default mode changes later.

For CurveOpenCheck, the output I can observe is TextDots placed on the layer "开口检查". I will add a small helper that looks up that layer by full path, collects the TextDots on it, and returns the second space-separated word of each dot's text. That word is the kind label. The helper assumes the dot text has the form "<index> <kind>". It is probably worth confirming that format in the command before relying on it.

A single theory covers the three defects, each built from a 100 by 50 polyline. For the gap case the polyline stops at 0,2 instead of returning to 0,0, which leaves a short opening, and the test expects "缺口". For the T-joint case the rectangle is closed and a line runs from 50,0 up to 50,30, so it meets the bottom edge partway along; the test expects "T接". For the overlap case a line from 20,0 to 60,0 lies directly on the bottom edge, and the test expects "重叠". Each case uses Assert.Contains rather than an exact match, because a T-joint or an overlap may produce more than one mark and I only want to pin down that the right kind appears. A separate fact checks that a plain closed rectangle produces no marks at all, so the command does not report false positives on clean geometry.

TrimOutline gets two tests. In the first there are two overlapping rectangles and a far-away 10 by 10 square, and the run goes through the "自动外轮廓" option. The square must survive unchanged with area 100. The overlapping pair must merge into one outline with area 5000 plus 6000 minus the 1500 overlap. I sort the rounded areas so the result does not depend on object order. In the second test I pick the point 75,35, which lies inside the shared region. Among the closed curves left in the document, one must have a bounding box from 50,20 to 100,50, which is exactly the intersection of the two rectangles.

For seal mode, two lines meet at 10,0 and form an L shape. Sealing should add exactly one curve after the two originals, and that curve should run between the free ends 0,0 and 10,10. Checking that length equals the square root of 200 to six places confirms it joins those two ends and not some other pair.

All of these assertions depend on the prompt order each command uses: selection, point pick or Enter, then option answers. If any command's prompt sequence differs from what I script here, the test will fail in a misleading way, so I will check each command's prompts against these scripted answers.